The order-list binding code on this management page is hard to follow because its local variables have names that say nothing or mislead. The platform share per order sits in a variable called `tt`. The promotion user loaded for the deduction check is called `project`. Yesterday's date is `a`, and its start-of-day value is `tmrBegin`, which reads like "tomorrow". One parse call also converts a string to a string for no reason. I want these names to state what the values are, and I want the page to behave exactly as it does now.

The binding routine builds a row per order. For status 支付成功 it computes the platform share as Amount×Ag_money − Amount×Pay_Price − Pro_money. For 已扣量 it leaves out the Pay_Price term and puts a refund link into `koutxt`. That value lives in `tt`, is reset to 0 for each row, and is written to `pintaimoney`. Earlier, for the deduction check, it loads a `PromotionUserInfo` into a variable named `project`. If its `PID` is positive, it fetches the parent's end time and compares it with the order's `CompleteTime`. At the end, it takes `DateTime.Now`, stores it in `a`, moves it back a day, strips the time into `tmrBegin`, and passes that to `PromotionUserFactory.GetYesterdayMoney`.

None of these names describes its value. `tt` is the platform money, and the comment above it already calls it the platform share. `project` is a promotion user, not a project, which is confusing next to the `PID` check. `tmrBegin` is the worst of them, because "tmr" suggests tomorrow while the value is the start of yesterday. The comment beside it has to explain that. So the fix is to rename: `tt` becomes `platformMoney`, matching the `pintaimoney` column it feeds. `project` becomes `promotionUser`, matching its type. `a` becomes `yesterday`, and `tmrBegin` becomes `yesterdayBegin`.

I am deliberately keeping this a rename and nothing more. The surrounding code invites bigger changes. The `Convert.ToDouble(dr["Amount"])` calls repeat, the status is parsed twice, and `yesterday` is assigned and then reassigned where one expression would do. Restructuring those would mix behavioural risk into a readability change, and the monetary formulas are exactly where I don't want accidental differences. I keep the two-step `yesterday` assignment and the formulas as they are. The one small cleanup is dropping `.ToString()` on `sjusertime`, because `getuserendtime` already returns a string, so the call adds nothing.

That cleanup has one edge case to think through. If `getuserendtime` ever returns null, the old `sjusertime.ToString()` throws a NullReferenceException. `DateTime.Parse(null)` throws an ArgumentNullException instead. Either way the request fails at the same point, so the visible outcome is the same and only the exception type differs. I should check whether anything catches one type specifically. Probably nothing does, since there is no try block around it here. For a non-null string, parsing is identical.

The renames are all local variables, so no other file should need to change. `platformMoney` is declared once near the other totals at the top of the method, and each use inside the loop has to follow. `promotionUser` is scoped to its `if` block. The columns `pintaimoney`, `koutxt` and `stuasname` and the `TotalMoney5` assignment keep their names, so the markup bound to them is unaffected. I will still search the file for any stray use of the old names so the build stays clean.

A test should show that the output is unchanged. For a status-2 row with Amount 100, Ag_money 0.9, Pay_Price 0.8 and Pro_money 5, `pintaimoney` should still be 5. A status-3 row should still omit the Pay_Price term and carry the refund link. Rows with any other status should show 0, which proves the per-row reset still happens. The deduction check should still set `koutxt` to "不能" when the order completed no later than the parent's end time. `GetYesterdayMoney` should still receive midnight of the previous day as its start and the current time minus one day as its end.